Leaving a level from the pause menu, either by going to the next scene or restarting, carries the paused state into the new scene. Time stays frozen and audio can stay muted, so the game seems stuck. A newly loaded scene should always run at normal speed with full volume.

Pausing sets Time.timeScale to 0, and probably lowers AudioListener.volume. Those are global values, and they survive a scene load. So when OnNext or OnRestart fires while the pause panel is open, the next scene starts frozen and silent. After those calls, the existing tests only check that Engine.SceneName changes and that the old GameManager is gone, so they never catch this. Resetting inside each button handler would work, but any other path into a scene would still inherit the stale state. Resetting both values in the scene controllers' Start methods (Gamemanager, FishUiController) covers every entry point. I still need to check that the other scene controllers do the same.

The tests should pin down the behaviour. After calling OnNext from the paused state and waiting a second, the test should see timeScale back at 1 and the Walker actually moving, with its X above -20. For the restart case, the test should pause first by clicking PauseButton, then call OnRestart, wait briefly, and assert that AudioListener.volume is back to 1.